The window test classes each carry their own private copies of the same reflection helpers: reading a form's private member, invoking a handler, clicking, and fetching a cell from an IndexedTextBox array. Each also repeats the "click Calculate Now and take the newest open form" steps. The results-window tests borrow the message-box answerer from the Excel export tests, which ties unrelated tests together. Any fix to one copy has to be repeated in the others. The helpers should live in one shared place that all window tests use, and the Calculate Now step should check the same thing in every test.

Today ResultsForcedTests declares its own Flags constant and its own GetMember, Run, Click and Cell functions. ResultsWindowTests holds near-identical copies of all of these but Click, and ExcelExportTests of Flags and GetMember. All of them get at private members by reflection. GetMember falls back to a property lookup because WithEvents fields are exposed as properties. Each suite also clicks CalcNowMenuItem itself and casts the last entry of Application.OpenForms to BJCAResultsForm. The copies have already drifted. ResultsWindowTests asserts that exactly one form was opened. ResultsForcedTests records a before count and never uses it. ExcelExportTests does not count at all. The message-box answerer lives in ExcelExportTests as Friend Shared, so ResultsForcedTests and ResultsWindowTests call it through that class.

I want a single Friend module holding these helpers, with Answering moved into it. I could instead make ResultsWindowTests or ExcelExportTests the owner and qualify calls to it, the way Answering works now. That keeps the odd cross-suite dependency, though, and a module needs no qualifier. A common base class is another option, but a module is simpler, and each test class still only needs its own private helpers such as Box. Once the module exists, ResultsForcedTests drops its System.Reflection import and its local helpers. Its calculation helper becomes a call to CalculateNow, and its Answering call loses the ExcelExportTests prefix.

The shared CalculateNow should keep the stricter behaviour, asserting that the open-form count rose by one before returning the newest form. This means the forced and Excel suites now fail at the click if it opens no window. Before, they went on with the wrong form, or failed the cast for an unclear reason. Private helpers in a class take precedence over module members of the same name. So I must make sure every local copy is deleted, or calls would still bind to the old versions. The two other suites need the same cleanup, and ExcelExportTests' button click can go through Click instead of its own GetMethod call.

No new tests are needed. The existing suites are the check that behaviour is unchanged. The forced-strategy delete test answering Yes, the hand analyzer validation answering OK, and the Excel export dialogs should all still pass. That shows the helpers behave the same after the move.